The test for the BROWSE_FILES command only checks the cancel path. It opens the file selector on the app folder, presses the second menu item and checks that the target variable is set to an empty value. Nothing checks that picking a file writes that file's full path into the variable, or that a second BROWSE_FILES in the same script opens a fresh selector. Extend the test to cover both the selection and the cancel outcome. It should run against a controlled folder with a known file, so a regression in the selection path gets caught.

The current test starts a Surface with INIT_APP and BROWSE_FILES pointed at Surface.AppPath with a *.xml filter. It waits for the FileSelector form and clicks the form's second menu item by index. Then it asserts that SetVariable _root.b was called with nothing. The selection path is never exercised. Browsing the app folder also means the listing depends on whatever happens to be there. I want a throwaway temp directory holding one matching file, a.xml, and one non-matching file, b.txt. That makes the list predictable: the "..." row, then a.xml, with the .txt excluded by the filter.

The selector probably needs its row background images, FileBack, FileBackSel, FolderBack and FolderBackSel, under images/app in the app path. I'll write plain 240x40 JPEGs there first. The script gets two BROWSE_FILES commands, one targeting _root.b and one targeting _root.c. The first is answered by tapping a.xml, the second by cancelling. That also checks that a new FileSelector instance appears after the first one closes. I compare against the first form reference to tell the two apart.

The delicate part is timing. A tap that arrives before the KListControl has laid out its rows hits nothing. So I retry the tap a bounded number of times, 20, at one and a half ItemHeights down, which is the middle of the second row. After each tap I wait up to 500 ms for the first form to be disposed or hidden. Cancelling goes through Ui.Menu with the "Cancel" label rather than a menu index, which is less brittle.

Cleanup matters because failures here can leave a modal form open and block later tests. An inner finally cancels any FileSelector still around. An outer finally deletes the temp directory recursively. The assertions should pin down three things. The variable receives the exact path as dir + "/a.xml". A second distinct, visible selector appears. Cancel yields an empty assignment to _root.c. The test is renamed to reflect that it now covers both outcomes.